Nothing guards the level number on the player-death analytics event. Other level events report levels one-based. If death reported the raw zero-based index, dashboards would misattribute deaths to the wrong level. I want a regression check that a fatal hit on the first campaign level reports Level=1.

When a fatal hit lands, PlayerHealth.HitDamage probably emits a PlayerDied analytics event carrying Difficult, Level and Wave, written to the console. CampainLevelManager tracks CurrentLevel zero-based, so any path that forwards it unconverted would be off by one against the level events. Nothing pins this down yet. Rather than touch the reporting code, I'll lock the behaviour in with a test next to the existing defeat test.

The test boots, starts Level1 and sets ui.refillCounter to 2, probably so the death path behaves as in a normal run. It steps until playerCanTakeDamage is true, within 200 steps, so the hit isn't swallowed by spawn protection. It then deals CurrentHP damage while Console.Out is redirected, restoring it in a finally block so other tests aren't affected. After the hit, it asserts CurrentLevel is 0 so the one-based check means something. It then matches the log with a regex that accepts any difficulty word and only checks that Wave= follows, since wave and difficulty values aren't what this test cares about.